Two of the scene builders in the Scenes class each assemble the loading screen by hand, repeating the same three steps: a LoadingController plus its loading bar Image and progress TextMeshProUGUI. Keeping them in sync is error-prone, since any tweak to the loading screen has to be made twice. I want a single shared definition so every scene gets an identical loading screen.

Right now the first scene builder, right after BuildGunSelection, and the second one, after the game-over UI, each create a "Loading_Screen" LoadingController with the `false` argument, then attach a "Loading_Bar" Image and a "Progress_Text" TextMeshProUGUI as children, assigning them to loadingBar and progessText. The blocks are word-for-word identical, so the only real risk is drift: someone adds an element or fixes a field in one scene and forgets the other. The misspelled field name progessText is an existing field on LoadingController, so I keep using it exactly as it is rather than renaming it here.

The class already factors repeated UI into static helpers like BuildGunSelection, so I follow that pattern with a private static helper next to the existing builders and call it from both places. It needs no parameters because both call sites pass the same names and the same null parent. Call order within each builder stays the same, so object creation order and sibling order should be unchanged. A test should check that both scenes still have a Loading_Screen with a LoadingController whose loadingBar and progessText are set to its child objects. Other scenes that might build a loading screen are probably worth a look too.